After loading a table with "Top 250", moving between pages does not show the expected rows; the grid can come up empty or stale. Paging after a Top 250 load should show the right rows, the same way it does after the other loading options.

Top250ToolStripMenuItem_Click fills a fresh `ds` with `adap.Fill(ds)`. With no name given, the table is called "Table". It then binds `ds.Tables(0)` to the grid. The comment above the handler says the name does not matter because only Tables(0) is read, but that is wrong. The paging code clears `ds` and refills with `adap.Fill(ds, take, shoot, "CustomTable")`. With no table mapping, that probably adds a second table named "CustomTable" beside the cleared "Table". The grid stays bound to the now-empty Tables(0), and the page's rows land in a table nothing displays.

I could make the paging fill use "Table" instead. But the other loaders are moving to `Fill(ds, "CustomTable")`, and the advanced-search fills already use that name, so the loader should fill into "CustomTable" too and I'll drop the misleading comment. The other initial loaders probably have the same mismatch and need the same fix. A test should load Top 250, page forward, and check that `ds` holds a single table and the grid shows the next page's rows.